The two- and three-dimensional boxes' IsEmpty documentation only mentions flat boxes. It never says that a box with no points yet also counts as empty, so callers must read the code to learn that. The docs should state it, and the 2D check should express the same rule more plainly.

Today the 2D IsEmpty works out width and height from Max minus Min. It returns true if either is below zero or is zero within EBDouble.kEpsilon. The negative case is what makes a box with no points empty. A box that has not yet been grown is probably set up with Min above Max, so the extents come out negative. The summary mentions only a single point or a horizontal line, so this meaning stays hidden. I want the comment to name the no-points case first and keep the flat-box examples.

The four-part condition really says one thing: an extent at or below zero, within tolerance, means empty. EBDouble.IsLowerOrEqual against 0.0 with kEpsilon says that directly. It should cover both the negative and the near-zero cases, assuming it has the usual tolerant meaning, which I still need to check. The 3D box gets the same wording in its summary. A test should pin down that a fresh box, a single-point box, a horizontal-line box and a box whose width is a hair under epsilon are all empty, and that a box with clear positive area is not.